In DisplayCompleteImage.Init, the local flag that decides whether the "CompleteImage" sprite is shown is called isAllGuesam, which is unclear and says nothing about its purpose. It should get a name that states what it tracks, so the completion check reads plainly and is easier to maintain. Behaviour must not change.

Init starts a boolean at true and walks recipe.gudetama. As soon as an eggId has no key in globalObject.userDictionary.dicAdults, it sets the flag false and stops. The flag then drives SetActive on the CompleteImage sprite. The meaning of isAllGuesam is unclear. What the flag really tracks is whether every egg in the recipe has been discovered as an adult, so isAllDiscovered fits. The existing comments already describe it that way. This is part of a wider cleanup of unclear local names in related classes such as DiscoverSnsButton and PopupDictionary.

It is a pure rename of a method-local variable, so nothing outside Init is affected and no callers change. The logic stays exactly as it is. The initial true and the early break are kept, so an empty recipe still shows as complete, as the comment says. A test would only need to confirm three cases: the icon is active for an empty recipe and for a fully discovered one, and inactive when any egg is missing.